The printers repository still refers to LitePrint's old paper-type, print-size and printer-type names (FourBySix, TripleFourByEight, p4889, p620, IXVONO_DS820_Decurl and so on). These no longer line up with the LitePrint vocabulary the rest of the app now uses. As a result, default print sizes, duplex sizes, calendar, photobook, folded and trifold size lookups, and the decurl and partial-matte checks do not match what the connected printers report. Cropping lookups also fail when LitePrint has no current print sizes yet. The repository should speak LitePrint's current naming so that printer-dependent features resolve correctly again.

Today every size-selection method in PrintersRepository filters out printers whose StatusCode is PrinterNotFoundStatusCode. It then parses each printer's PaperTypeValue into PaperTypes and walks a fixed priority chain, returning a PrintSize name as a string. The values on both sides are the old ones: SixInch, FourBySix and its many variants, TwoBySix, FourBySix13x18 on the paper side, and p460, p4889, p46116, p620, p2x6x2d on the size side. The duplex chain and the "media" chain have the same shape. IsDecurlAvailable, IsPartialMatteAvailable and the two other printer-type switches compare against IXVONO_DS620, IXVONO_DS820 and IXVONO_DS820_Decurl. All of these are the old LitePrint identifiers, and the library's enums now use CSP_* paper types, s* print sizes and DS620/DS820/QW410 printer types. The strings we hand out, and the comparisons we make against GetAvailablePrintSizes, therefore need to use the new names.

I'll keep the structure of every chain exactly as it is and only translate each member to its counterpart. SixInch becomes CSP_A5 → s6x8. FourBySix and TripleFourByEight become CSP_4x6 and CSP_PC → s4x6. FourBySix2x6Half becomes CSP_2L → s5x7. FourBySix2x6 becomes CSP_Lx2 → s3P5x5. TwoBySix becomes CSP_8X10 → s8x10. FourBySix4Cut becomes CSP_PCx2 → s4x6. FourBySix2x6x2 becomes CSP_4P5x6 → s4P5x6. FourBySix3x4x2 becomes CSP_8X12 → s8x12. FourBySix6x9x9 becomes CSP_8X6X2 → s8x6_2. FourBySix13x18 becomes CSP_A4FORMAT → sA4.

The duplex mapping goes to s8x12_Duplex and s4x8_Duplex. Calendar, photobook, folded and trifold lookups use the s8x10P5_*, s5x7_Folded, s6x8_Folded and s8x10/s8x12_Trifold_* names. In the default chain, CSP_PCx2 now lands on s4x6, the same size as the earlier CSP_4x6/CSP_PC branch, so that later branch only matters when no earlier one matched. I could have reworked the chains into a lookup table, but that would mix a behavioural refactor into a rename. Keeping the ordering intact keeps priority the same and the review readable.

For printer types, the decurl model becomes QW410, and partial matte applies to DS620, DS820 and QW410. The single-model switch checks DS820, and the inverted switch excludes QW410. Whether QW410 truly corresponds to the old decurl variant is something I should confirm against the LitePrint model list.

GetPrinterCroppingDefinition calls ToList on _litePrint.GetCurrentPrintSizes() directly. If that returns null, for example before LitePrint has loaded its resources, it throws instead of falling back to CropDefinition(0, 0). Coalescing to an empty collection first makes the existing null-layout fallback reachable. This fits with the hosted service now calling IPrintersRepository.Initialize in StartAsync, after start-up has unpacked LitePrint's Res files.

A few edge cases remain. Enum.Parse on a PaperTypeValue that is not a member of the new PaperTypes will still throw, so anything that persisted or reported old names needs a look. The same goes for saved settings or folder names that store old PrintSize strings, since they will stop matching. I also have to update the other call sites that compare against these sizes. The print repository parses folder names with LitePrint.PrintSize, and the photostrip use case now checks s6x2/s6x2r. Any test fixtures using the old identifiers need the same treatment.

Tests should pin down the following. Each paper type yields the expected default, duplex and media size. The priority order holds when several printers with different paper types are connected. Printers with PrinterNotFoundStatusCode are ignored. An empty printer list yields string.Empty. The decurl and partial-matte checks return true only for the intended models. GetPrinterCroppingDefinition returns CropDefinition(0, 0) when current print sizes are null or the target size is absent.